The person details form does not work as expected. Opening it does not load the person the caller picked. It does not apply the language, colours or the view/edit mode set by the caller. Editing the end date also resets the birth date's "syntax OK" state. The end-date check accepts dates it should reject. The status messages the form tries to blink cannot be shown. Wanted: the form opens showing the chosen person in the requested mode. Each date is checked on its own terms. Messages appear and blink.

Nothing in the form runs on Load now, so the selected person never reaches it. I want a Load handler that does these steps in order. It copies FamUserIdEdit into u_StrUserId, then calls loadUserInfo, SetFormLang and ShowUserInfo. It shows tPnlInfo only when FormFocusUserInfShow is "EditUserInfo". It calls setColor when ColorSelectInt is nonzero. The last step sets checkIfChange to True. That flag has to come last, so filling the controls is not counted as a user edit. Several other handlers only now get their Handles clauses, so this belongs to the same wiring work. Handlers elsewhere already call tmrMessageShow, but no such routine exists. I'll add it: it puts msgStrUserInf into lblMessage, resets snia to 0, sets the interval to 1000 and enables TmrMessage. The Tick handler then counts snia up to make the message blink.

The end-date check has two bugs. First, it assigns lblXDateSyntaxOk to lblBritDateSyntaxOk as well as to lblEndDateSyntaxOk, so checking the end date overwrites the birth result. Only the end flag should change. Second, the condition `MaskFull And digit <> "4" Or digit <> "6"` mixes And with Or. Because And binds tighter, a digit of "4" makes the whole test true even when the mask is not full. The intent is clearly all three together, so I'll use And throughout. The fourth character of u_StrDSize probably records the end-date precision. That still needs a look against the convert code.

Tests should cover several points. Opening the form for a known id fills its fields, and tPnlInfo is hidden outside edit mode. checkIfChange stays False until loading ends. A bad end date leaves the birth flag as it was. A non-full mask with digit "4" is now rejected. Calling tmrMessageShow sets the label text and enables the timer.